Level designers have no way to mark a region of a level that tells the current game mode when the ball enters or leaves it, for example to flip gravity in a tower. The base game mode should receive these events so individual modes can react.

GameModeController is the base every mode inherits. It handles the ball, camera, layout and rules for taps, items and deaths, but nothing tells it when the ball passes through a level zone. The new trigger component reports through a small delegate interface with enter and exit callbacks. So I make GameModeController implement that interface, with empty virtual ballEnteredModeTrigger and ballExitedModeTrigger in their own "Mode events" region. Modes that care override them, and the rest ignore them. I prefer this to a UnityEvent or a global static event because it matches how the trigger keeps its delegate.

Someone still has to call TriggerModeEvent.setAllDelegates with the active mode, and probably resetAll on restart. I need to find where in mode activation that belongs. The trigger fires enter only once until reset, while exit has no such guard. A test should check that a subclass override receives both callbacks with the right trigger. I'm also adding levelTitlePrefab and endlessTitlePrefab fields for the title views.